RequestInfo still refers to the request-identity types IntuitRequestInfo, UserAuth and AuthId under the old com.intuit.lorlaro.client.corewebclient.identifier namespace. Those types are now expected under com.intuit.lorlaro.client.core.identifier. Until RequestInfo points at the new location, the interview model is tied to the old client package and won't line up with the rest of the project.

RequestInfo inherits from IntuitRequestInfo. While it populates identity from headers, it builds a UserAuth that wraps an AuthId from the computed auth value, together with the token read from h under INTUIT_TOKEN. All three types are fully qualified under the corewebclient.identifier namespace. The fix is to change that qualifier to core.identifier in the base-class clause and in the setUserAuth call. I'm keeping the fully qualified form and not adding a using directive, so the file's style stays as it is and the short names can't clash with anything else. The logic doesn't change: the tkeRoutingInfo user string is still built the same way, and the precedence rules between body and header stay as they are.

The rest of the project probably needs the same rename wherever these identifier types appear. That excludes the several immutable model classes that expose getRequestInfo, since those refer only to RequestInfo itself and not to the identifier types. A test should build a RequestInfo from headers carrying a user id and token. It should then confirm that the user auth holds the expected AuthId and token, and that RequestInfo can still be passed wherever an IntuitRequestInfo is expected.